On a friend's profile panel, the Challenge button does nothing when clicked. It has a button component but no handler, so a player cannot challenge a friend from their profile. Clicking it should send that friend a challenge, the same way other challenge entry points do.

Right now the profile panel builder makes ButtonChallenge a plain child under the buttons grid and attaches a bare UIButton to it, with no onClick target. The click reaches nothing. The lobby already has a Button helper that creates the object, adds the UIButton and wires a method on a target. I use that helper with the profile component as the target and "OnButtonChallengeClick" as the method, then store its gameObject in ButtonChallenge, because the other code expects a GameObject there. The handler probably already exists on the profile component, since the helper needs the name as a string. I still need to check that the name matches exactly, because a typo would fail silently at click time.

The Disabled and Sent variants stay plain children, since they are display states and not actions. The war-lobby Challenge button is getting a similar fix in the lobby scene, so the two entry points should behave the same way. A test should open a friend's profile, click ButtonChallenge, and assert that the friend receives a ChallengeRequest carrying my id.